The SFTP client code in the EnterpriseDT.Net.Ftp.Ssh namespace no longer builds against the reworked SFTP subsystem and attribute types. The subsystem's members for registering a reply listener and resolving a remote path to its canonical form have been renamed. Some supporting types now live in other namespaces. The client should compile again and behave exactly as before when connecting, listing directories and looking up single file entries.

Right now the connect path calls `sftpv3subsystem.AddMessageListener` with an `FTPMessageHandler` wrapping `RaiseReplyReceived`. `GetFileEntry` and `FilesPath` both call `sftpv3subsystem.GetCanonicalPath` on the resolved remote path before fetching attributes or opening the directory listing. The subsystem now exposes these operations as `AddMessage` and `GetAbsolutePath`, so the old calls no longer resolve. `FileAttributes2`, used here both for the attribute lookup and for the null-attributes directory entry, is now declared in the `dN3naoYZTktU7Fr7clIw` namespace. That namespace name is unclear, but this file needs to import it, along with `Net.Protocols`, which probably supplies other protocol types the file references.

I am adjusting the call sites and imports rather than putting the old names back as forwarding members on the subsystem. Other files are already moving to the new names and namespaces, and the SSH receiver's `SetAuthPrompts` has likewise become `SetPrompts`. Keeping two names for each operation would only spread the inconsistency. The semantics must not drift, though. I still need to confirm that `GetAbsolutePath` returns the same server-resolved canonical path that `GetCanonicalPath` did, because `SftpFileEntry` stores that string and later listing and attribute calls depend on it.

Any remaining callers of the old names elsewhere need a look. A test should check three things. Relative and `..`-containing paths passed to file-entry lookup and directory listing should come back as the same canonical path as before. Listing a directory should still return its entries. After opening the SFTP channel, server replies should still raise the reply-received event.